The class arms page no longer builds against the current shared data-access and messaging layer. The local database `Select` calls pass paging arguments under a name that the data-access API no longer accepts. After deleting an arm, the page checks for success against an HTTP-style status constant, and `QueryMessage` results no longer report success that way. It also keeps a `using` that is no longer needed. I want this page to compile and behave as before: it should load classes and arms, reload arms after add or modify, and confirm and refresh after a successful delete.

Right now `ViewClassArms` loads `_allClasses` and `_allClassArms` through `ClassDb.Select` and `ArmsDb.Select`. Each call filters on `SessionVariables.LicenseId` and passes `skip: 0, take: 5000`. It makes the same arms call again in two places: when the add/modify callback reports `IsActionSuccessful`, and after a successful delete. In the delete path, the page first handles a missing result with "Error connecting to server". Then it compares `results.StatusCode` to `StatusCodes.Status200OK` and, if that matches, deletes the row from `ArmsDb`, shows the server's message, and re-sorts the arm list by class order and then name. The `SystemProcessors` using is probably only there for things this page no longer needs.

The cause is a shared-layer cleanup. The `Select` paging parameter is now named `limit`. `QueryMessage` carries its own status, `QueryMessage.Status.Success`. Other pages that also compared against ad hoc constants are moving to that value at the same time, including Subject, Department, Term, Settings, Session, RegistrationNumber and ViewClass. So I rename the named argument in all four `Select` calls and keep `skip: 0` and the 5000 cap the same. I also swap the success comparison. I could change only the named argument and leave `StatusCodes.Status200OK`, but `StatusCode` is probably no longer an int HTTP code, so that check would either fail to compile or never match. Using the nested status on `QueryMessage` is also what the rest of the project is settling on. I drop the `SystemProcessors` using, but I still need to check that nothing else in the file depends on it.

One edge case to keep: the connection-error branch still runs before the status check, so a missing result never reaches the comparison. A test should check that a successful delete removes the arm locally, shows `results.Message`, and reloads the list in class-then-name order. It should also check that a non-success status leaves `ArmsDb` untouched, and that each load asks for at most 5000 rows starting at 0.